Three things go wrong in play today. Walking straight forward or sideways with the movement joystick doesn't count as moving, so no footstep sound is assigned. In Bullets ammo mode the shotgun's HUD shows the spare count as whole loads rather than rounds, and a reload then draws missing rounds from that load count, so the ammo runs out far too soon. On the radar, enemy blips sit at their raw world distance from the centre, so where they appear bears no proportion to how far away they are. The play tests should pin down the correct behaviour in each case.

The movement test pushes the stick straight ahead (0, 1) for a second and checks the position, but never checks sound. In CNController, isMoving is set only when h and v are both nonzero, so pure forward motion probably never marks the player as moving, and the footstep clip on the player's AudioSource is probably never set. The fix there is an OR. I'll extend the walk test to assert that the player's AudioSource has a clip after walking straight, which fails under the current condition.

For the shotgun, Ak47's setup leaves magazines counted as loads even in Ammo.Bullets mode. The HUD then shows "25" spare for 203 rounds, while the Bullets-mode reload subtracts missing rounds from that load count. Multiplying magazines by bulletsPerMag in Bullets mode makes the spare figure a round count. The expectations change accordingly: 203 rounds gives "2 | 200" then "8 | 194", and 13 rounds gives "4 | 8" then "8 | 4". The reload still takes only the missing rounds, which is what the test's name promises. I'll update the helper's comment so it says the rest become spare rounds.

The radar draws a blip at distanceToTarget pixels from mapCenter, but only targets within mapSize × 2 × mapScale are drawn. Scaling by 4 × mapScale puts the farthest drawn target on the rim. The old test put an enemy at 10 units, where the unscaled position happened to look plausible. I'll move it to 65 units and keep the one at 100, which is out of range. Then I'll parse the blip's rect from GUI.drawn, add half the 4-pixel blip size, and require its centre to be 50 to 58 from (61, 61), inside the radar's 60. The same edit fixes the rect's y offset, which used blipSize.x where it should use blipSize.y.